If registering the bot's command list with Telegram fails, for example during a brief network outage or because Telegram returns an error, the chat never gets its Menu button. It stays missing until the token changes. The registration should be retried until Telegram accepts it, so the Menu button shows up reliably.

Right now `SetCommandsAsync` returns a plain Task that discards the result of `PostJsonAsync`. In the polling loop of `TelegramRemote`, `_commandsSetFor` is set to the token before the call. So one failed `setMyCommands` request marks the token as done, and it is never tried again. The fix is to make `SetCommandsAsync` return a bool that is true only when the response status is `HttpStatusCode.OK`. I do that by pattern-matching the tuple that `PostJsonAsync` returns. The caller then records the token only after a successful call, which means a failure gets retried on the next loop iteration, before the next poll.

I'd rather report success back to the caller than add retry logic inside the API helper. The loop already runs repeatedly, so it retries for free. One thing to check is whether `PostJsonAsync` can throw on network errors instead of returning a status. If it can, that path still needs a look. A test should show that after a non-OK response the token is not recorded and a later iteration calls the method again.